Boss and mini-boss death code drops its reward by passing a bare number 7 to the pool's item spawner. Nobody reading it can tell which item that is, and it breaks quietly if item ids change. The drop should name the boss-pass item it means.

When Boss2 dies, it reads the current map id from PlayerPrefs under "Idmap". If that map's entry in DataController.Ins.LstLvBossPP is not yet passed, it spawns item 7 at the main camera's position. Otherwise it rolls Random.Range(0, 100) and, when the roll is under 50, spawns item 7 again; the other branch does something else. The literal 7 is a magic number. The same pattern appears in Boss1, Boss1_2, Boss1_3, MiniBoss1, MiniBoss2 and MiniBoss3, so all of them need the same edit at once, or the code stays inconsistent.

I'll use an ItemType enum value, BossPass, and cast it to int at each call, because CreatItemNew still takes an int. Changing its signature would spread into every other caller and the pool code. The enum value must equal 7, which needs checking where ItemType is declared. Behaviour doesn't change. A test should confirm that the unpassed branch and the under-50 branch still spawn the same pooled item as before.